Taking apart a build stage whose object has no circuit board controller assigned currently throws a null reference instead of handing back the circuit boards. The drop path even checks for a missing controller, then reads durability from it anyway. Boards should still be returned in that case, carrying the item's normal default durability. Separately, when component refunds don't all fit in the inventory, the code immediately repeats the same add for the shortfall and folds that into the reported amount, which muddles the counts. Each component should be added once, and the reported amount should reflect what was actually placed.

Both TryAddCircuitBoard and the board-dropping branch read durability straight from boardController.GetBoardDurability. The dropping branch runs when boardController is null or isInstalled is true, so the null half of that condition dereferences null right away. TryAddCircuitBoard has no guard at all. I'll route both reads through one private helper. It asks the controller when one exists. Otherwise it builds a throwaway SavableItem for the item and reads the current float of its "Durability" property, which probably matches what a fresh board would have. This is better than skipping boards when there's no controller, because the drop branch clearly means to hand boards back in that case. It also avoids inventing a hardcoded durability constant. The existing comment still holds: durability is read once per call, so every copy gets the same value. One edge case I still need to confirm is that every board ItemData defines a Durability property. If one doesn't, the fallback would fail in a different place.

In the two component-refund loops, a short add is immediately retried with AddItemToInventory for value minus val, writing into valueNext. Against the same inventory in the same frame, that retry shouldn't succeed where the first attempt didn't, so it only adds noise to amount. I'll drop the retry and leave amount.Add(val + valueNext) as it is. Then I need to check that valueNext is initialised to zero and never reassigned elsewhere in those methods, so the reported amount comes out as just val.

Tests should cover two cases. Dismantling with boardController null should produce boards at default durability without throwing. A refund into a nearly full inventory should report exactly the number of items that landed.